Several UI scripts give local variables generic names such as "transform", "gameObject" and "component". In TalesCutsceneController's Initialize these names shadow the inherited Component properties and do not say what the object is. That makes the code harder to read and easy to misread. Rename them to describe their role, with no change in behaviour.

In TalesCutsceneController's Initialize, the result of base.transform.FindDeep("play") goes into a local named "transform". That local shadows the MonoBehaviour's own transform property. Later uses of transform.gameObject, for GetComponent<ReApplyShaders>, AddComponent<ReApplyShaders> and the TextMeshProUGUI lookup, read as if they refer to the controller itself, when they actually mean the found "play" child. I want to rename the local to playRoot. Every reference inside the null-checked block uses it, so the logic stays exactly as it is: ReApplyShaders is still added only when missing, and FixBundleShader still runs on a found TMP component.

Keeping the base. qualifier and leaving the name alone would not fix the confusion, because the later lines would still read ambiguously. Other scripts use the same shadowing pattern, so I'm renaming those locals too for consistency: RewardCollectionDisplay, TalesSceneUI, OPEGameEventMapDialog and MyTopUi. This is a pure rename, so existing behaviour tests need no update. At most, a check could confirm the "play" child still gets exactly one ReApplyShaders.